Each scene test class keeps its own copies of the same steps: reaching the lobby past the daily wheel, opening a machine at the Beginner tier, reaching Disco with a chosen first-spin win, and reading a label's text. The copies have drifted. Some wait for the wheel dialog to close and some do not. Some wait for the slot to be active and some only for it to exist. One copy of the label reader fails when the label is missing, and another returns nothing. The jackpot tests should use one shared, consistent set of these steps, so that every test reaches the same state the same way.

JackpotTests defines three private helpers. Text finds a GameObject by path and returns null when there is none, otherwise its Text component's text. Lobby calls StartAsGuest, clicks the daily wheel's SpinButton, then clicks CollectButton. Play clicks the machine and ImageBeginners, then waits only for GameManager.Instance.Slot to be non-null. The Disco test also spells out a long sequence inline: the LevelUp cheat, a Dreamland spin, closing the strength-game dialog, going back, calling OnNextSpinWin, then opening Disco. BonusTests, AdminTests and others each carry their own variants of these steps. SceneTests already has SpinTheDaysWheel and Shown, so the duplication is easy to see.

The variants differ in ways that matter. Lobby clicks CollectButton right after SpinButton and does not wait for DailySpinDialog to disappear. SpinTheDaysWheel waits up to 3000 for the jackpot-game collect button, then waits for the dialog to be gone. Play accepts a Slot that exists but is not yet active in the hierarchy, while BonusTests' OpenMachine also requires activeInHierarchy. I want one definition of each step in SceneTests so every test starts its real work from the same settled state. Patching JackpotTests' copies in place would leave the drift for next time.

So I move OpenMachine into SceneTests as a protected helper that keeps the stricter activeInHierarchy wait. I add OpenDisco(winType) there, holding the LevelUp-then-Dreamland-then-Disco sequence, and call it from JackpotTests and BonusTests. JackpotTests' Disco path waited for the SetNextSpinWin reply before opening Disco, and the shared sequence does not. I follow the shared form. The test then compares the dialog texts against the spin's own WheelOfFortuneResponseList, so a spin that is not the expected win shows up as a failure, not a false pass. Lobby becomes StartAsGuest plus SpinTheDaysWheel at each call site.

Text and the base Shown differ at one edge. Text returns null for a missing object, while Shown dereferences the Find result directly. JackpotTests polls labels inside RunUntil before their dialogs exist: the JackpotWinDialog's WinText, the JackpotGameWinDialog's coinsAmountText, and the top bar balance. With the current Shown, those polls would throw instead of waiting. So Shown in SceneTests should return null while there is no such label, and I update its comment to say so. Existing Assert.Equal uses still fail clearly on null, because the expected strings are never null. Where the balance label can lag behind the reply, as in the login test, asserting once is probably fragile, so those checks become RunUntil polls.

The bet reset also moves. BonusTests' constructor sets GenericSingleton<UserDataManager>.Instance.CurrentBetIndex to 0, because the user data is a static singleton that outlives a test's scene. OpenDisco's level-up relies on a first spin at the least bet, and the Disco test in JackpotTests now takes that same path. The reset therefore belongs in the shared SceneTests setup next to Engine.Reset, and the BonusTests constructor goes. SceneTests then needs Assets.Scripts.Infra for GenericSingleton and an alias so that Object means UnityEngine.Object in OpenDisco. The AdminTests, sync and machine-info tests drop their own Dreamland openers for OpenMachine.

No new test is needed; the existing ones are the check. The jackpot win dialog should still count up to the spin's CurrentAmount and the balance should settle on the server's CurrentBalance. The Disco double wheel should show the multiplier, the win amount and the total. The jackpot game should end on Round 3 with 10,000 credited. BonusTests should keep passing with the reset now in the base setup.